Every UI test class carries its own private copy of two reflection helpers: one reads a non-public field off a screen or form, the other invokes a non-public method. The copies have drifted. Some look members up on a hard-coded control type, others on the object's runtime type, and they take their binding flags in different orders. I'd like one shared way to reach private controls and handlers across the whole test suite, with the same lookup rules everywhere. New tests shouldn't need to paste the helpers in again, and a lookup fix should only have to be made once.

Right now StatisticsScreenTests, InTransitTests, LoadingTests, the consignment-notes tests and probably several others each define a private static `Get<T>(object, string)` and `Call(object, string, params object[])`. They do the same job in different ways. StatisticsScreenTests resolves against `typeof(UCDynamicControl)`, InTransitTests against `typeof(UCInTransit)`, and LoadingTests and the consignment-notes class use `screen.GetType()` or `form.GetType()`. All of them ask for `BindingFlags.NonPublic | BindingFlags.Instance` and cast or invoke with no check. If a field name is wrong, each copy fails with a bare NullReferenceException that doesn't name the member.

Nothing is broken today. The cost is the duplication and the quiet inconsistency. The hard-coded-type copies only work because the screen is exactly that class or inherits the field from it. The runtime-type copies only work because the field is declared on the most-derived class. That difference matters. `GetField` with `NonPublic` on a derived type does not return private fields declared on a base class. So a single shared helper that only used `GetType()` could break StatisticsScreenTests if the screens `WorkForm.contentUIs` builds there are subclasses of `UCDynamicControl`. I can't rule that out without checking, so I'll have the shared lookup walk up the base-type chain until it finds the member. That covers every current caller whatever the declaring class. I'll also have it fail with a message naming the type and member when nothing is found.

I'll put the helpers in the common test support that already supplies `Dispatch`, `WaitFor` and `Out`, so they're reachable the same way from every class. I'm renaming the reader to `Field<T>`. A generic name like `Get` is easy to confuse with the DTO and dispatch calls in these tests, and the method is only ever used to pull a field. `Call` keeps its name and signature, so existing invocations such as `Call(screen, "qL6KASNRMwc_OnDateTimeSelected", null, EventArgs.Empty)` and `Call(screen, "Pagination_Clicked", pager, EventArgs.Empty)` compile unchanged. Only the reads change from `Get<...>` to `Field<...>`. An alternative is to keep a per-class helper bound to each screen's type, but that keeps the copies this task is meant to remove.

There are edge cases with `Call`. Passing `null` as an argument inside the params array has to keep working, as in the calendar-picker handler call. The lookup by name assumes the handlers aren't overloaded, as they aren't today. I'll keep that assumption rather than resolving by argument types. Exceptions thrown inside the invoked handler will still surface wrapped in TargetInvocationException, the same as the current copies.

Beyond deleting the private copies, each file needs its `Get<` reads renamed. The `System.Reflection` using stays in StatisticsScreenTests, because it still calls `OnClick` and `OnColumnHeaderMouseClick` directly through `typeof(Control)` and `typeof(DataGridView)`. Those are base-framework methods on a known type, so I'll leave them as they are. The other test classes still need a look for their own copies, and their `using System.Reflection` may become unused.

For verification, the existing screen tests are the pin. They have to keep passing unchanged apart from the rename, including the receive, margin and manage statistics cases that reach `UCPagination`, `CalendarPicker` and the grid columns. It would also be worth adding a small test that reads a private field declared on a base class through a derived instance, and one that checks an unknown member name fails with a message naming it.